A cat on the home screen that ends up above the top edge (or below the bottom) can get stuck flickering. Its vertical direction reverses every frame while it stays outside ±8, instead of turning back once like the side edges. It should bounce back into view.

In MainNekoMotion the horizontal bounds are handled by clamping x to ±11 and negating direction.x. The vertical check only negates direction.y when y is above 8 or below -8, without moving the cat back inside. If a cat lands past the edge, for example at 8.5, and the next step doesn't bring it within range, the check fires again and flips the direction back. So it can oscillate outside the screen indefinitely. The existing comment already says as much.

I'll mirror the x handling: when y is out of range, set the position's y to Mathf.Clamp(y, -8, 8), keeping x and z, then negate direction.y. That keeps the two axes consistent, and I'll update the comment to match. A test should set FirstAngle false, aim the cat upward at y 8.5, run 60 frames, and assert y ends between -8 and 7, below the top edge, which shows it came back down.